On the LX-80/LX-80S settings page, the level unit is read only once, when the page opens. If the device reports its unit later, for example in the info reply, the data page, the unit labels and the staff gauge keep showing the old or default unit. Other devices' unit settings have the same problem. Also, changing the baud rate, the Modbus parity and stop bits, or the Modbus address on the LX page reconfigures the device, but the PC side stays on the old settings, so communication is lost until the user reconnects by hand.

Right now the constructor walks Properties once, before InitGroups. For "# unit_type" it calls TryGetValueDescription, ignores the result, passes whatever description it got to SetLevelUnit, and stores LevelUnit into mw.LXunits at mw.DeviceCnt - 1. After that the level unit never changes. DeviceProperty_NewPropertyData already runs on every value read from the device. It pushes the value into matching rows through the dispatcher unless a row has an unsent edit, but it does nothing with the unit. So a unit that arrives after the rows exist shows up in its own row and nowhere else.

I want one small public method that takes a DeviceProperty and, if it is "# unit_type" and its value maps to a description, calls SetLevelUnit and returns true. Otherwise it returns false. The constructor uses it in place of the inline block, which also stops a failed lookup from setting a blank unit. DeviceProperty_NewPropertyData calls it inside the dispatcher action. When it returns true, the handler stores the unit with StoreUnit into mw.LXunits at GetDeviceIndex() and calls RefreshUnits. I use GetDeviceIndex here rather than mw.DeviceCnt - 1, because by the time data arrives other devices may have been added. The unit is taken before the row loop, so rows refreshed in the same pass see the new unit. The other settings view model, which handles "# units" and the "_units" ids, needs the same treatment. It should subscribe to NewPropertyData next to its SetUnits call and, on the dispatcher, repeat SetUnits with GetDeviceIndex and RefreshUnits. It also needs to guard against Application.Current being null.

For the port, the LX option callback already branches on the id, for example to SetWaveParamsTabVisibility. I add two branches. The first catches the baud rate row, which is "# rs485_baud_rate" over Modbus and "# baud_rate" otherwise, when the chosen option parses as an int. The second catches the Modbus settings row over Modbus. On the LX-80S that row has no identification, so I match it by its name, "Modbus settings", and get its identifier with TryGetValueIdentifier. That value packs parity as value / 2 (none, odd, even, which match Parity's 0, 1 and 2) and stop bits as value % 2 (one or two). Both branches go through one helper. It waits so the device gets the command at the old settings, and over Modbus it also waits for the pending write. Then it calls ChangeBaudrate with the new settings, keeping whichever of baud rate or parity and stop bits did not change. I believe App_Slot.SetNewProperty sends the RS-232 command 750 ms after the request, so a 1000 ms wait should cover it. I still need to confirm that figure, and also that WaitForModbusWrite really blocks until the next poll has written.

The Modbus address is a scrollbar row, so I override SetScrollbarValue. It formats the value as an int when the property's value type is int and as a double otherwise, then calls Send. Only when Send succeeds, the connection is Modbus and the id is "# modbus_id" does it wait and call ChangeModbusId with the new address. That way a rejected or unsent value never retargets the poller. Over RS-232 the address has no effect on the link, so nothing more happens there.

A few edge cases remain. Over RS-232 a change to the Modbus id or Modbus settings must not touch the local port, and the baud rate branch there must use "# baud_rate" only. An option that does not parse as an int, or that has no identifier, is ignored. The dispatcher keeps the unit update off the serial thread.

For the test, I build an LX80 device over RS-232 and create the view model. I then feed it an info reply with "# unit_type:2" through PutDataRS232. The test checks that the new method returns true for "# unit_type", that GetUnit("# sensor_height") then gives "[m]", and that the method returns false for "# sensor_height" itself.